The Exchange deployment-check code keeps its shared warning marker in a `Constants` class that sits alone in a namespace called `m`, apart from the rest of the agent code in `PelriRia.Reports.Agents.Exchange`. Every warning line in the deployment check has to reach it through an `m.` prefix. That stray namespace is unclear, clutters the namespace layout, and makes the warning call sites harder to read. The class should live in the same namespace as the code that uses it, with no visible change to the warnings, the report text or the deployment-check behaviour.

Right now the deployment check builds its report with `builder.AppendFormat`, each time passing a resource format string plus `Environment.NewLine`, then `m.Constants.Warning` and the server name. The `m.` qualifier comes up in several places. One is the branch for a server older than 8.1 with no bindings (`DeploymentCheckNoBindings`). Another is the mailbox path where the server bindings can't be used (`DeploymentCheckMailboxServerUnavailable`). The rest are the catch blocks around the transport agent log folder inspection: file-not-found, IO, security, unauthorized access, argument and the general `Exception` case, all of which append `DeploymentCheckNoTransportAgentLogs`.

The only reason for the `m.` prefix is that `Constants` is declared in `namespace m`. The name `m` is unclear and fits nothing else in the agent. Because the class is already internal with default visibility, the simplest fix is to move it into `PelriRia.Reports.Agents.Exchange`. Then this file, which already sits in that namespace, can write plain `Constants.Warning`.

I could also leave the class where it is and add `using m;` here, or write an alias. Both keep the odd namespace around and hide the problem rather than fix it. I could also inline the warning marker at each call site, but that repeats one value many times and invites drift. Moving the class costs nothing at runtime and leaves one owner for the marker.

Edge cases are few but real. Another type called `Constants` might already exist in `PelriRia.Reports.Agents.Exchange`, or be brought in by a `using` in this file. That would cause an ambiguity or, worse, silently bind to the wrong member. I need to check for that before moving. Other files may also refer to `m.Constants`, or have `using m;`. Once the namespace is gone, every one of them has to change, or the build breaks. A project-wide search for `m.Constants` and `namespace m` covers it. Since `m` is so short, I'll search for the qualified form and not just the bare letter. The catch blocks in the log-folder section that rethrow for Edge servers stay as they are. Only the argument expression in the warning append changes, so control flow is untouched.

Within this file, every `m.Constants.Warning` becomes `Constants.Warning`, and the resource strings and format arguments stay exactly the same. The `Constants` class body moves unchanged except for the enclosing namespace declaration. Nothing about `LogFile.Log` calls, the 8.1 version check, or the `mdbSucceded` handling changes.

Testing here is mostly about compilation and making sure the output doesn't change. The build must succeed with no leftover references to `m`. A test that drives the deployment check into one of the warning paths should pin down the exact text. The no-bindings path for a pre-8.1 server or a transport log folder that isn't there both work. The test should assert that the report line starts with the same warning marker and includes the server name as before. That confirms `Constants.Warning` resolves to the same value `m.Constants.Warning` did. It also guards against accidentally binding to a different `Constants` type.